Several local variables in the telemetry class and nearby code have names that say nothing true about what they hold. The worst is the one holding the current clock-sync reading from `Relogio.Atual`: it is named after an engagement ("noivado"), though it carries the phone's clock offset and round-trip time. Readers of the latency math and CSV output have to work out its meaning each time. Please give these locals names that describe their contents, so the timing code reads plainly. Nothing observable should change: not the log lines, not the CSV columns, not the session summary.

In this class, three places take a snapshot of `Relogio.Atual` into a local called `noivado`. They are the per-frame method that fills stage latencies and the CSV row, `FecharSegundo`, and `Resumo`. The value is nullable and exposes `Offset` and `RttNs`. The per-frame method uses `Offset` to move phone timestamps onto our timeline. Receive minus offset minus `TCod` gives the encode-to-receive stage. Render minus offset minus `TCap` gives the total. It also writes both fields as raw columns in the CSV. `FecharSegundo` turns `RttNs` into `rtt_ms`, and `Resumo` passes it into `ScreenSessionSummary`. The name hides all of this. "Engagement" says nothing about a clock-sync result, so anyone checking the offset math has to go back to `Relogio` first.

I'll rename the local to `sincronia`, meaning "synchronisation". That matches what the value is: the outcome of syncing with the phone's clock, with an offset and a round-trip time. I'm changing only the local. The snapshot is still read once, before the lock, as it is today. Renaming the `Relogio.Atual` property or its type would touch a shared surface, and that is more than this cleanup needs. The pattern variables `n`, `n2` and `nv` each live inside a single expression, and their short names don't hurt readability, so they stay.

Since this is a rename, I want the null cases to behave exactly as before. With no sync reading, `codRec` and `total` stay null, and the offset and RTT columns in the CSV are empty strings. `rtt_ms` prints "-", and the summary records 0. Every use keeps its `is { }` or `?.` test, so none of this changes. The zero-stamp guards (`s.TRec != 0`, `s.TRen != 0`) also sit beside the rename without changes. The code comment's worked example still holds: 5 000 000 000 minus 1 000 000 000 minus 3 990 000 000 gives 10 ms.

This is part of a wider pass over misleading locals in neighbouring files. In the plist writer, the `ulong` case binds a name about a maximum PID, though it is just an unsigned value. In the session code, `intervaloSegundos` holds nanoseconds, and `emDuplicidade` really means the session is already closing. `midoMs` looks like a typo of `medidoMs`. In the Media Foundation encoder, `tap` is the sample time in 100 ns units. Each of these is local to its method, so the renames don't cross method boundaries. Still, in the encoder's output path the `tap` taken from `s.SampleTime` is cut off where I last read it, and that whole method needs a look so every use is caught.

I checked for string literals that might depend on these names. The CSV row is built positionally with `string.Join`, and the log text in `FecharSegundo` uses fixed labels like `rtt_ms=`. Neither derives anything from variable names. So the output format can't shift, and external parsers of the CSV or log lines see nothing new.

For testing, the point to pin down is that nothing observable changes. I'd want a check that builds a frame with known stamps and a known sync reading, then asserts the computed `codRec` and `total` and the offset and RTT CSV columns. A second case with no sync reading should assert empty columns, "-" for `rtt_ms`, and 0 RTT in the summary. If the existing telemetry tests already cover these, passing them unchanged is the evidence. Beyond that, a successful build is enough, since the compiler catches any use I miss.